Sorting a list view by clicking a column header throws an error when some rows have fewer cells than the column being sorted. Rows with a missing cell in that column should sort as if the cell were blank, and the list should still sort normally.

The comparer takes the two ListViewItems and reads lvix.SubItems[sortColumn].Text and lviy.SubItems[sortColumn].Text directly. It then passes both strings to the user-supplied 手順.pDelegate in 上位スコープ, and negates the result when sortOrder is Descending. A ListView row does not need to fill every column, so a short row makes that indexer go out of range, and the whole sort fails on one incomplete row.

I want to check the index on each side separately before reading it. When sortColumn is not below SubItems.Count, I use the fallback value from FileExtensions.aA(). That is probably an empty string, but its exact value still needs a look. This is better than padding rows with empty subitems, which would change the data the control shows. It is also better than skipping the comparison, because the user's delegate still decides the order, and descending negation still applies. A test should sort a column where some rows lack that cell, in both orders, and check that nothing throws.